Daily tasks that track spending of a soft currency react to changes in any currency. Skipping the spend-stars task costs coins, and that coin payment also counts as stars spent. A task should only advance when its own currency type changes.

The currency-change handler behind the spending daily tasks, OnCurrencyChanged, only returns early when eventItem.Progress has reached MaxProgress. It never compares the incoming currencyType with the task's serialized _currenyType. Its own doc comment even says that a change in any currency type counts. So when the stars task is skipped for 50 coins, the coin change reaches the stars task and adds to its progress. I'll add a currencyType != _currenyType check to the same early return and update the comment so it says only the configured type counts. Filtering inside the handler is simpler than having each caller decide which currency changes to send. The field name's odd spelling stays as it is, since it is serialized.

In the existing skip test, I'll assert that spendStars.Progress is 0 right after OnPlayButtonClick, before the task is removed. The coin payment must not register as stars spent, while the coins task should still complete.